When the embedded native TOFLib.dll fails to load, the .NET wrapper swallows the error. GetLibraryVersion then silently leaves its arguments unchanged, and TOF_2DPosition returns 0, which looks like a normal result. Callers cannot tell a broken setup from real output. A load failure should surface as an exception so the problem is visible at first use, not hidden behind bogus values.

Right now LoadUnmanagedLibraryFromResource catches any Exception, breaks into the debugger if one is attached, and then just returns. The static constructor of TOFLibDotNet therefore always completes, and the two delegates may stay null. Because the public wrappers use null-conditional invocation, GetLibraryVersion quietly does nothing and TOF_2DPosition falls back to 0u. A failed load hides behind ordinary-looking return values, and the comments even document this as intended. The fix is to rethrow from the catch block with a bare throw, which keeps the original stack trace. I keep the Debugger.Break before it so the debugging aid stays.

Since the throw happens inside the static constructor, the runtime wraps it in a TypeInitializationException. Any later access to the type fails the same way, so the type simply cannot be used after a failed load. I update the constructor comment to say so and drop the per-method comments about unbound entry points returning 0 or leaving refs unchanged. The ?. and ?? 0u guards stay. They no longer cover the load-failure case but are harmless. I should check callers that relied on the silent fallback and might now need to handle TypeInitializationException. A test should verify that a missing or corrupt embedded resource causes calls to throw TypeInitializationException instead of returning 0.